Callers can't store a document they have already built themselves, with a chosen id and its metadata, together with a file's name and bytes. AddDocument only takes a folder id plus title/description/file. Callers need a service operation that takes the document and file data directly. When the document already has an id, that existing entry should be overwritten.

Today the document service has AddDocument, which takes a folderId and a TitleDescriptionAndFile, builds the document itself and returns the new DocumentID. A caller that already holds a Document object, perhaps with its folder and other fields set or with an existing id, has no operation that stores it as is. So I'll add a void operation that takes the Document and a FileData. It keeps the caller's DocumentID when present and otherwise assigns a new Guid string. It copies FileName and Contents from the FileData onto the document. It stamps CreatedBy with the current account's EmailAddress from AccountService and CreatedOnDate with DateTime.Now, then calls documents.Store. Like the others it carries [RegisterUser].

The operation also has to go on the service contract as an OperationContract and get a pass-through on the client, as the other methods do. One edge case is a re-store over an existing id, which overwrites CreatedBy and CreatedOnDate. A test should pin down that a null id gets a fresh id, that a given id is kept and the stored entry replaced, and that the file name and contents end up on the stored document.